Methods in the lobby view code carry a "Prog_" prefix, for example the ones that show the settings center panel, open and close the share page, refresh the message-count badge, switch the background and hide the view. Other members of the same class, such as SetDefaultBackground, have no prefix. This mix makes the code harder to read and search, and the prefix says nothing about what a method does. The members should use plain descriptive names, consistently across the view, its mediators and the shared base classes. Lobby behaviour must not change in any way.

Today the lobby view class names most of its members with a "Prog_" prefix. These include Prog_RefreshPupMsgCount, Prog_SetTtpText, Prog_ShowCenterPanel, Prog_CloseCenterPanel, Prog_CloseSharePage, Prog_ShowSharePage, Prog_CopyText, Prog_CloseSecondUI, Prog_SetBk, Prog_ConvertBgName, the static Prog_SetBgMaterial, and an override Prog_Hide that calls base.Prog_Hide. Members such as SetDefaultBackground, SetLobbyBackbackground, CopyCallBack and onPress already have no prefix, so the class mixes two conventions. The prefix carries no meaning. I want every name to be the plain verb phrase that follows it, with no change to any method body.

A pure rename is the cleanest fix. I could add unprefixed wrappers that forward to the old methods, but that doubles the surface of the class and leaves two names for one action. The override also makes wrappers impractical. Hide overrides a virtual on the base view class, so the base declaration and every other subclass that overrides or calls it must be renamed together. Otherwise the compiler reports that no suitable method exists to override. The same applies on the mediator side: its Prog_Init override calls base.Prog_Init, so the mediator base has to change as well. Those files are outside this class, but they belong to the same change.

Most references are checked by the compiler. The mediator calls ViewComponent.Prog_ShowCenterPanel, Prog_ShowSharePage, Prog_CloseSharePage, Prog_CloseSecondUI and Prog_Show, and it subscribes Prog_LoadFinish and Prog_Function to the view's events. Inside the view, Prog_CloseCenterPanel and Prog_CloseSharePage are passed as method groups to RALREVANInputMng.instance.Add. Other views register handlers through EffectButtonEvent's SetPlayTweenFinishCallBackWithObj. Any of these that I miss will fail the build, so they are low risk. Doc comments that mention the old names, such as the note about the panel dictionary that refers to Prog_SetPanelShow, should be updated too so they do not point at names that no longer exist.

The real risk is references made by string. If anything looks up these methods by name, for example Unity's SendMessage or Invoke, reflection, or UI event bindings stored in prefabs or scenes, the build will still pass but the call will silently do nothing at runtime. Before I commit I need to search the whole project, including assets, for the literal "Prog_". I also need to check that removing the prefix creates no collisions. A bare name like Hide, Show or Init could clash with an inherited member or an existing overload. That could turn an override into accidental hiding, or make a method-group conversion ambiguous, so I will read the compiler warnings as well as the errors.

Access modifiers, static-ness and signatures all stay as they are. SetBgMaterial remains private static, SetTtpText remains private, and CloseSharePage remains public because the mediator calls it with null. The mediator's ordering, where the base init runs before Show, is unaffected. Only the comment wording that mentions the name changes.

For verification, the project has to compile cleanly, and a search should find no "Prog_" identifiers left. In a smoke test of the lobby I would check the following. Opening and closing the settings center panel, including through its close button. Opening the share page, generating its QR code and closing it. Showing the bug-menu message-count badge when the count is positive. Switching backgrounds through the default, lobby and texture-named paths. Hiding the view. Each should behave exactly as before, and that proves no callback was left bound to a stale name.